The Utility module's proxy setup constructs a WebProxy from the address and then discards it whenever a port is configured, building a second one. It also imports System.Xml, which it doesn't use. Please tidy this so a single proxy is built from the configured address and port, without changing behaviour.

Right now, when ProxyValues.ProxyEnabled is set, the code creates a WebProxy from ProxyValues.ProxyAddress alone. If ProxyValues.ProxyPort is greater than zero, it replaces that object with one built from the address and the port. The first instance is wasted. It also makes the declaration look like it can change later, when really it only depends on one condition. I'll choose the constructor with a single If(…) expression so Proxy is assigned exactly once. I'm not going to mutate properties on the existing proxy, because building the address/port pair into a Uri myself could differ subtly from what the two-argument constructor does. Keeping the same two constructor overloads preserves behaviour exactly.

The edge cases stay as they are. A port of zero or below falls back to the address-only overload. Credentials are still applied afterwards only when ProxyID is not empty. The System.Xml import looks unused, but it probably still needs a quick compile check to confirm nothing relies on it. A test should check that the resulting proxy's address includes the port when ProxyPort > 0 and uses the bare address otherwise.